The friend-table settlement view controllers name their public members with an unclear "VriSuf" suffix, such as itemViewVriSuf and totalSetmentVriSuf. I want these members called by their plain names across every subclass, so the code reads clearly and stays consistent with the base controllers.

This subclass overrides Prog_ClearItemView and Prog_ClosefTableEndSettleMent and has a button handler, Prog_OnPressfTableButtons. All three reach fields declared on the base controller through suffixed names. The handler invokes onPressfTableButtonsVriSuf with go.name when that callback is set. Prog_ClearItemView skips the list when it is null or empty; otherwise it destroys each entry with DestroyImmediate and clears itemViewVriSuf. Prog_ClosefTableEndSettleMent only deactivates totalSetmentVriSuf. The suffix carries no meaning I can tell, so I am renaming the fields on the base classes to onPressfTableButtons, itemView and totalSetment. Keeping the old names as aliases would just leave the confusion in place.

Once the base fields are renamed, every subclass that touches them has to follow or the project will not compile. That covers the sibling controllers and probably other code that assigns these callbacks, which I still need to search for. The behaviour must stay exactly the same. Checks should confirm that the null and empty list cases are still skipped, the list ends up empty after clearing, the settlement panel is only hidden, and the button callback receives the object's name.